Tests cannot build a game with one of its panels saved inactive in the scene, the way the real scenes ship it. Bugs where a hidden panel's scripts have not started yet when the start button is pressed go uncaught. Tests need a way to build a game in that state and then run a frame.

HostSession keeps a host open between batches of commands and offers helpers such as Find and IsActive. Every game it builds has all of its objects active. In the real scenes, though, some play panels are saved hidden, so their Start or Awake runs only when the panel is first shown. For Weeding's GamePlay and JegiKick's Play panels, the start button probably hits code that assumes those scripts have already run. I want a static helper that rebuilds the scene the same way: reset the engine, begin the scene, run the game's builder from Host.Games, deactivate the named panel with Find(panel).SetActive(false) before EndScene, then run one Engine.Frame with Host.FrameTime. The panel then counts as saved hidden, not hidden at runtime.

Deactivating before EndScene is the key point. If I did it after the first frame, the scripts would already have started. Find should return the panel while it is still active, since it is hidden only afterwards, but I still need to check that it works before EndScene. The tests should press OnStartButton and pin down the visible result. For Weeding, StageText should read "1단계". For JegiKick, ScoreText should read "0". Any game fixes the tests expose belong in the game files, not here.